The voucher entry form in BRAROLIO misbehaves in three places. When a voucher fails to load, the error is silently swallowed and the form still switches into view mode with stale or empty data. Opening the pending-scroll picker before choosing a branch causes a crash. Deleting a single voucher checks and queues an identifier that may not belong to the voucher number and series currently on screen. The form should tell the user when loading fails and stay out of view mode. It should ask for a branch instead of failing. It should delete exactly the voucher being displayed.

Today GetViewData has an empty catch, so any exception falls through to whatever comes after the try. The comment at the call site says it always returns true, so the caller disables Save and enters view mode even when nothing loaded. The fix is to show an error in the catch and return false there. The existing `if (GetViewData())` guard then keeps the form out of view mode without any change to the caller. I only need to update that comment so it describes the new behaviour. It would be worth a look at whether any other caller of GetViewData ignores its return value.

The scroll-details handler calls `lueBranch.EditValue.ToString()` directly. Its own comment already says the branch must be chosen first, so a null EditValue throws. I'll add a warning and return early, matching the message style used elsewhere, rather than passing an empty string into FrmShowPendingScrollDetails, whose handling of an empty branch I haven't checked.

For single-voucher deletion, the code uses the form-level TransId field. That field can probably drift from what txtVNumber and txtVSeries show. I'll look the id up with objTC.GetTransId from the displayed number and series. If the result is empty, nothing is queued, so the count check leads to the "already adjusted" path and no unrelated voucher gets deleted. Convert.ToInt32 on txtVNumber was already used here, though only after CheckAgstPendings passed, so a non-numeric number now throws before that check. Tests should cover three things: a load failure leaves Save enabled, an empty branch produces the warning, and deletion targets the id matching the on-screen number and series.